Clicking a cannon does not reliably select it. The raycast under the cursor is meant to be restricted to the "cannon" layer, but it picks up other objects or misses the cannon. Clicking a cannon should register only against cannons, so that players can select and interact with them.

The current call to Physics2D.Raycast passes the origin, Vector2.zero as the direction, and then the layer bitmask as the third argument. Raycast's third parameter is distance, not layerMask, so the mask value is being read as a huge distance. The layer filter is never applied and the default mask is used. As a result, any collider under the cursor can be hit first, and hit.collider won't match gameObject when something else sits above the cannon. The comment above the call already says the test is meant to be restricted to the cannon layer.

I'll put an explicit distance in the third slot and move the mask to the fourth. With a zero direction this is effectively a point test, so the exact distance hardly matters, and 10f is enough. I could switch to Physics2D.OverlapPoint, but a minimal fix keeps the existing hit handling intact. One edge case: if NameToLayer("cannon") returns -1, the mask is wrong, so the layer name should probably be checked. A test should confirm that a click over a cannon overlapped by another collider still selects the cannon.